The millimetre/pixel conversion helpers wrap an already-rounded value in an extra double conversion before turning it into an int. That makes the code harder to read without changing anything. Simplify them so each reads as a plain round-then-convert, with identical results.

Both helpers, the one that turns dpi and mm into pixels and PixelTomm, compute a ratio with MILLIMETERS_PER_INCH, pass it to Math.Round, then to System.Convert.ToDouble, and finally to Convert.ToInt32. Math.Round probably already returns a double here; the existing comment about a zero dpi making the division infinite points to floating-point arithmetic. So the middle conversion does nothing. It is the same kind of clutter as the ConcatenateObject/ToString chain and the IIf-to-boolean wrapper I am flattening elsewhere in the project. I am dropping only that wrapper and keeping Math.Round and Convert.ToInt32, so rounding and the final int conversion stay exactly as they are.

The edge cases named in the comments, the integer product dpi * mm that can overflow and the zero dpi in PixelTomm, are not touched by this cleanup, and the comments stay. I should confirm the constant's type before relying on the double assumption. A test should pin typical conversions in both directions, including a midpoint value so the current rounding is locked in, and confirm the results match those from before the cleanup.